On the billing browse page, choosing the "ALL" period fills the end date with 1 January 2020. Billing records dated after that are left out of the list. "ALL" should cover every record, including current and future-dated ones, without the date having to be updated by hand each year.

Right now, when cmbPeriod is "ALL", the handler sets txtDateFrom to 1/1/1980 and txtDateTo to 1/1/2020. Both come from gf_ConvertDateToString, which takes day, month and year as strings. The fixed 2020 upper bound is the whole problem. Any record dated from 1 January 2020 onward probably falls outside the range, depending on how the filter treats the end date, so "ALL" shows less and less as time passes.

I'll work out the year from the clock as DateTime.Today.Year + 1 and keep the start of the year. That makes the end date always lie ahead of today. I wrap it in Math.Max with 2020 so the range never ends earlier than it does now. The result goes through Conversions.ToString to match the helper's string parameters. Putting a far-off year like 9999 in its place is also possible, but it could break the date parsing or the database limits further along, so a year near the present is the safer bound. A test should fix the clock and check that txtDateTo becomes 1/1 of the next year, and that a record dated today falls inside "ALL".